Calls to SetDrawOriginToPoint across the game use many different names for the same anchor point, such as cenre, centre, Center, UpperCentre, TopMiddle, CentreBottom and CenterRight. That makes origins hard to read and easy to get wrong. Every call should use one consistent set of DrawOriginPosition names, with Centre, TopCentre, BottomCentre, RightCentre, BottomLeft and BottomRight, and nothing should look or behave differently on screen.

In this product page file, ButtonTextObj anchors to DrawOriginPosition.cenre, a misspelt lower-case name. Other places use Center, centre, UpperCentre, TopMiddle and similar variants for the same anchors. I'm moving every call site to one vocabulary. That means Centre, TopCentre and BottomCentre for the middle anchors, RightCentre and CentreLeft for the side ones, and BottomLeft and BottomRight for the corners. The rename has to reach every file that calls SetDrawOriginToPoint, or the build breaks once the old members are gone. I rename at each caller rather than keeping the old names as aliases, because aliases would leave the inconsistency in place.

The file's using SEngine.Audio also looks unused, so I'm dropping it, but I still need to check that nothing here depends on it. Some renames are only probably the same anchor: Right and RightNear becoming RightCentre, and BottomRightOfCartesianCorner becoming BottomRight. I should confirm each one maps to the same point. A visual check should confirm that the button text, in both landscape and portrait scaling, still sits centred exactly where it did.